The CSV export writes a grid's values in the order Dy, Dx, Shifty, Shiftx. The headers and expected layout are Dx, Dy, ShiftX, ShiftY, so X and Y values land in each other's columns. The values should line up with their headers, for both the PROJECTOR and ROOMSCAN applications.

The grid-row writer starts with an empty field. It then calls WriteSingleResult for p_Grid.Dy, p_Grid.Dx, p_Grid.Shifty and p_Grid.Shiftx, all as eDistance, and ends the line. The existing test name says the alignment grid is exported as Dx, Dy, ShiftX, ShiftY under their headers, so the values are swapped within each pair. A reader importing the file would take Y distances for X and the reverse. The fix is to write Dx, Dy, Shiftx, Shifty in that order. The header order and the leading empty cell stay as they are, so nothing else in the layout moves. I still need to check whether any importer reads this section back by position and has been compensating for the swap. If so, it has to change at the same time.

The theory test covers PROJECTOR. I'll add a ROOMSCAN case so both application ids confirm that each column holds the matching Dx, Dy, ShiftX and ShiftY value with the semicolon separator. The test values should differ between X and Y, otherwise a swap would not show up.